Several everyday calls in the data layer break. If the first use of a file database fails, for example because its folder does not exist yet, the helper stays broken even after the folder is created. Filtering a list by a typed array such as an int[] of ids does not become an IN filter. Entities with enum properties cannot be loaded. Distinct paged queries return duplicates. Fetching a record by a key that contains a backslash should simply return nothing. All of these should work, and the tests should lock each one in.

The connection helper creates its connection and opens it only when the field is null. If that first Open throws, for instance on a SQLite file whose folder does not exist yet, the field still holds a closed connection. Every later call then skips the open and fails. I want opening to depend on the connection's state, so a closed connection is reopened on the next call. The test points a helper at a file inside a folder that does not exist and expects the first ExecNonQuery to throw. It then creates the folder, expects the same helper to succeed, and cleans up afterwards.

The condition builder only treats a value as an IN list when it is an object[]. An int[] is not an object[], so GetList("Id", new int[] { 2, 4 }) ends up binding the whole array as one "=" parameter. Checking for any Array covers the typed case. A byte[] is a single blob value, so it must keep producing "=". The entity mapper passes SQLite's integer straight to Convert.ChangeType, which cannot convert an integer to an enum. Using Enum.ToObject when the target type is an enum fixes that. The Note entity in the tests gains a DayOfWeek property stored as INTEGER, and the test reads back Friday.

The ROW_NUMBER paging SQL numbers the rows in the same SELECT that would apply DISTINCT. Each duplicate gets its own row number, so DISTINCT has nothing to collapse. I could try to make the outer query distinct, but then the page bounds would count raw rows. A cleaner fix is to deduplicate in an inner PageSource subquery and number that. The test pages the distinct Kind values of Item and expects exactly "y" and then "x".

Get(id) currently builds a quoted literal and doubles any single quotes. A backslash inside the id is left to how each provider reads literals. Binding the id as @p0 through DbHelper.MakeParameter removes that question, and the "=" branch stays as it is. The other test file checks that Get("b\\") returns null. I still need to check whether any provider names parameters in a way that conflicts with @p0.